The Local Archive tests check the data handler on its own, not the page people actually use. They call the handler's filter, paging and load methods and the DAL's delete directly. So a broken link between the form's filter boxes, date check boxes, pager buttons or Delete button and the data underneath would go unnoticed. The same behaviour should be tested through the page itself: filtering by name, ID and accession, date ranges that count only when ticked, paging forward and back, and deleting a study after confirming.

Today the archive test builds a `LocalArchiveDataHandler` over `dal.GetAllStudies` and passes in `ArchiveFilter` objects by hand. It forces three pages with `SetPaging(40 + 2 * 22)`, steps with `PreviousPage` and `NextPage`, and deletes Anna with `dal.DeleteStudy`. The date test goes further: it wraps a `BindingList` in the handler and never touches the database. Both tests prove the handler's logic. Neither proves that typing in `txtPatientName`, ticking `checkDateFrom` or clicking `btnNextPage` on `LocalArchive` reaches that logic, and that wiring is where the user-facing bugs would live.

I'll open a real `LocalArchive` with an empty path and no owner, show it, and find its controls by name with `Controls.Find`. I won't reach into private fields by reflection. Names like `txtPatientID`, `btnQuery`, `btnClearFilter`, `btnPrevPage`, `btnNextPage`, `lblPages`, `dgv` and `btnDelete` are what the designer already uses, so finding them by name keeps the test close to what a user does. I'll give the page a small height so a handful of studies spill onto more than one page. That probably works because the page size follows the grid's visible rows. It replaces the explicit `SetPaging` call, which means I can no longer assert exactly three pages. I'll assert only that there is more than one, and that joining every page gives the full newest-first list. The page count comes from the last word of `lblPages`.

For each filter case I'll press Clear, set the text boxes or check boxes, press Query, and collect every page by clicking Next until the label's count is reached. The date test then needs real rows. So I'll insert four studies into an empty archive, each with the Patient ID "D" plus its date, because the grid rows are read back through `DataBoundItem` and the ID is the handy field. Rows now come from the DAL, so the expected order becomes newest study date first, with the undated study last. With `BindingList` gone, the `System.ComponentModel` using goes too.

One edge case is that I set the three date pickers once and later move only `dateStartDate` back a day. That relies on Clear resetting the check boxes and text boxes but leaving picker values alone, which I still need to confirm in the form. The first date assertion, with every picker at 20 February but nothing ticked, pins down that unticked dates don't filter. Another is Prev: after Next reaches the last page, one click back must show the second-to-last page.

Deleting now goes through `btnDelete`, which asks first. I'll filter to Anna, select her row, and drive the prompt with `TestSetup.ShownMessage`, answering "Yes". I'll assert the caption is "Delete study", that her folder is gone, and that the grid then lists the whole archive again, "PID3,PID2,PID1,PID0", even though the Anna filter was active. That last point is worth pinning because it is visible behaviour. Her Modalities, Port -1 and "New" status are still checked, now from the bound row.

The test should pin the three text filters and the full unfiltered listing across pages. It should also pin Prev, the confirmed delete with its folder removal and relisting, and the Exact, From, To and From+To date cases. No other project file needs to change.